When the sync service is started with basic-auth credentials, the password is saved into the plain shared preferences along with the other settings. It should be kept out of them, like the session id, while syncs still authenticate and a settings reset still clears it.

Today `SaveAsync` writes the password with `editor.PutString("ServerAuthPassKey", ...)`. When the sync info is built, `GetSyncInfoWithMandatoryValues` reads it back from the same preferences, and the reset path only calls `prefEditor.Remove` on it. The session id already goes through `SecurityKeysHandler`, so I route the password the same way. `SaveAsync` calls `SetValueAsync` under the same key and keeps the existing non-empty check. The creator awaits `GetValueAsync(SharedPreferencesKeys.ServerAuthPass)` and passes the result into `GetSyncInfoWithMandatoryValues` as a parameter. That keeps the helper synchronous rather than making it async.

The reset also calls `RemoveValueAsync`, so the handler does not keep a stale password. I keep the preferences removal so that a value left there by older builds still gets cleared. Such a leftover is no longer read, which probably needs a look for existing installs. The test starts the service with login and password extras, waits for the run to finish and the service to stop, then asserts that the preference key is null.